The real-time spectrum window misbehaves in a few places. Re-laying out the channel panel throws when a channel has no matching control in the panel. Closing the window leaves the howl-detection timer alive. Opening a saved capture keeps its file locked afterwards, so the capture cannot be renamed or replaced. The window should close cleanly and leave capture files free.

The layout loop orders every entry in RTAProcess.Instance.Chanels by DeviceChannelNO and indexes plChannel.Controls by each name to set Top at i * 66. If a channel exists in the process but its control was never added to plChannel, or was already removed, the indexer gives null and setting Top throws. I'll filter the list to names that plChannel.Controls.ContainsKey reports. The filter also matters for i, because the rows then stack only the controls that really exist, with no gaps. A try/catch around each row would hide the failure but would leave the gaps.

On close, timerRender and timerVolume are disposed but timerHowl is not. I'll dispose it with a null-conditional, because it may never have been created. In the capture-open path, fs is opened on filePath and never closed. I'll close it right after OpenCapture returns, and before the branch on YDatas, so both outcomes release the file. I still need to check whether fs is used later in that method. A test should turn on noise detection with a loud tone, then exercise capture and rename.